The two refresh buttons in the NorvoTor add-in do the opposite of what they promise. The handler that should refresh only the active worksheet asks for a whole-workbook refresh, and the handler that should refresh the whole workbook asks for only the active sheet. Users then get either a slow full refresh or an incomplete one. Each button should trigger the refresh it is meant for.

Both click handlers follow the same pattern. They store the sending button in clickedBtn, disable it, call startServer(), build an XLRequest with a fresh GUID as RequestID plus the active workbook and sheet names, and push it through client.PushMessage. The only thing that differs between them is the RequestType, and that is where the bug is. The handler near line 125 sends XLRequestType.RefreshWorkbook, and the one near line 170 sends RefreshWorksheet. From the symptom, these are swapped relative to the buttons that call them. I can't confirm which handler belongs to which button from these lines alone, so I need to check the method names and the ribbon wiring to be sure the values line up.

The smallest fix is to swap the two enum values. I considered rewiring the ribbon events to the other handlers instead, but that would leave misleading handler bodies in place, so swapping the values is cleaner. Both requests already carry ActiveWorkbook and ActiveWorksheet, so the payload itself needs no change. I should also check how the receiving side interprets each type. A test should press each button and assert that the pushed XLRequest has the matching RequestType.